Two test classes, SlipTests and LivePlayTests, each carry their own private copy of the same helpers. One starts a match with the ball given to one side at a scrimmage line, and the other re-spots the ball mid-match. The LivePlay walkthrough repeats the same scrimmage setup by hand. These copies can drift apart. I want one shared, reachable way to set up a play from scrimmage that every test and the walkthrough use.

Right now SlipTests and LivePlayTests each declare a static Ball and a static Spot. The two Spot copies are the same: they clear isKickoff, set isTeamAoffense, call setScrimmageLine(z, 0f), then setFirstDownLine. The Ball copies differ. The LivePlayTests one takes an optional seed, defaulting to 5, and the punt test uses it with 5 + level. The SlipTests one hardcodes NewMatch(5). The LivePlay field-goal walkthrough sets isTeamAoffense and the scrimmage and first-down lines inline twice but never clears isKickoff. That is probably harmless there, but it is one more divergent copy.

I'll move Ball, with the optional seed defaulting to 5, and Spot into LivePlay as public statics next to NewMatch, since LivePlay is already the shared driver every test calls. Then I'll delete the private copies and call LivePlay.Ball and LivePlay.Spot everywhere. SlipTests keeps seed 5 through the default, so its behaviour doesn't change. Where the walkthrough now calls Spot, it will also set isKickoff false. I should check that this doesn't change what the field-goal sequence shows. A base test class is the other option, but LivePlay is already static and used directly, so helpers there fit better. No new test is needed. The existing tests should pass unchanged, and that confirms the shared setup matches what each class did before.